Several test classes on the app's Unity side each carry their own copy of the reflection helper that sets a serialized field and the same few lines that start the engine's frame loop off the test threads. This duplication drifts and clutters the tests. The wanted outcome is one shared definition that every test class uses.

Today this test class's static constructor starts Engine.Start on a new System.Threading.Thread and joins it, so that thread holds the main-thread context the replay posts to. It also defines a private static Set that finds a field by name across public and non-public instance bindings and assigns it, the way a scene or prefab file would. Roughly the same two snippets recur in the other test classes. ComponentsLibTests is an exception: it has its own Set overload taking field/value tuples, which is probably best left alone. I'll put both pieces in one internal static class in Support.Tests and pull it in with a using static, so existing Set(...) calls still compile unchanged.

In this file I drop the local Set and call StartEngine in the static constructor. The other files need the same edit. ReportTests starts the engine lazily inside Cameras(), so I keep that call where it is. Behaviour shouldn't change, so the existing tests should all still pass. I should also check that no class has a Set with a clashing signature that turns calls ambiguous.